GetSimilarFakeReadings never returns when it is asked for more fake readings than the unlocked kana can produce. For example, "木[き]" with only か and き unlocked and a count of 3 can only ever yield "か", and the random top-up loop spins forever. When the request cannot be met, the generator should stop and return every reading it can make, so callers and the tests do not hang.

The fallback loop keeps going while fakeReadings.Count < n. Each pass picks a random kanji segment, one of its kana, and a random unlocked kana, then passes the result to AddNewFakeReadingChoice. That call drops results equal to wordReading or already in the list. So once every distinct variant is present, nothing new can be added and the count never reaches n. With fewer reachable variants than n, this hang is certain. A plain iteration cap would stop the loop, but it could end early when readings are still reachable and would hide the real limit.

Instead I will list every reading the loop could produce before it starts. For each segment whose reading differs from its vocab, I take each distinct kana in it and each unlocked non-small kana that differs from it. I apply the same Replace and collect the results through AddNewFakeReadingChoice, so the word is built and filtered the same way. The loop then runs only while some reachable reading is still missing from fakeReadings. This probably has to stay in step with how the loop picks its replacement kana, which still needs a look. The test should run the か/き case under a timeout and expect exactly "か".